The RedShift SQL parser's hand-written rule code and its sibling PostgreSQL, PL/pgSQL and RedShift PL parser parts do not agree on the error-recovery mode they test for. Each file names the recovery mode differently, and the names probably do not match the real enum, so these parts likely fail to build or never take the intended branch. The optional-token confirmation and the clearing of the cached predicate results should happen in full recovery mode, written the same way in every part. All parts of each partial parser class should also resolve their base class and shared types in one consistent way.

Each rule in this part of RedShiftSqlParser follows the same shape. When an optional token is not present it picks an alternative, and an `else if` on `recoveryMode` calls `ConfirmLookAheadTokens(-1, true)`. Each rule's `finally` block clears `synpredHelper` when `backtracking == 0` and the mode matches, swallowing `SourceChangedException` so a text change cannot escape the `finally`. In this file the mode compared against is `SyntaxErrorRecoveryMode.LogDFA`. The parallel files compare against `SuppressCascadeSyntaxErrors`, `FullRecoveryMode` (fully qualified through `Devart.DbForge`), `OfficialRecovery` and `Strict`. These are five spellings of one check, so at most one of them can name the real member.

The branch these checks guard has one job: confirm the look-ahead and drop the per-parse predicate cache at the outermost level when the parser does full recovery. That member is `SyntaxErrorRecoveryMode.Full`. I am replacing every comparison in this file with that, both the `ConfirmLookAheadTokens` branches and the `finally` clears, and doing the same in the sibling files so the rules behave the same whichever parser part they live in. I am leaving the `backtracking == 0` guard as it is. Clearing at a nested backtracking level would throw away results that an enclosing speculative parse still depends on, and the PL/pgSQL comment states exactly that.

One alternative is to give the enum aliases for each of the old names. That would keep five names for one meaning and keep the inconsistency that caused this. Another is to lean on the fully qualified `Devart.DbForge.SyntaxErrorRecoveryMode...` form some files use. I would rather every part resolve the type the same way, through imports.

The imports are the second half of the change. These files are parts of partial classes: RedShiftSqlParser, PlPgSqlParser, PgSqlParser and RedShiftPlParser. Every part of a partial class has to sit in the same namespace, and today one PlPgSqlParser part is declared in `Devart.DbForge.LanguageService.PostgreSql` while the others use `...PgSql`. I am dropping the namespace wrappers from these parts and putting one shared line of `using` directives at the top of each. That line covers the PgSql language service, `Devart.DbForge`, SqlComplete, DeclarationRepository, `Devart.Shell`, the Antlr runtime and the System collections, so `PgSqlParserBase`, `SyntaxErrorRecoveryMode` and `SourceChangedException` all resolve unqualified.

PgSqlParser names its base as `Devart.DbForge.LanguageService.PgSql.PgSqlParserBase`, because the bare `PgSql.` prefix stops working once the class is outside that namespace. The imports that file no longer needs go away. Because the two PlPgSqlParser parts now merge into one class, I still need to check that they share no member names. Every other part of these partial classes, including the generated ones, has to move the same way, or the class splits in two.

A test should parse RedShift input in full recovery mode where an optional token is missing. It should assert that the look-ahead is confirmed and that the predicate cache is empty after a top-level rule returns. The same input in any other mode should leave the cache alone. A backtracking pass should never clear the cache. A `SourceChangedException` raised during the clear should not change the rule's result. Building the whole parser project also confirms that the partial parts line up.